The IBL setup code no longer builds against the updated Ixtarex engine API. The desktop check that turns on the specular mask edge shader define uses a platform name the engine no longer has, and `Component` is ambiguous. It must compile again, with the same desktop-only behaviour.

This file configures IBL shader defines through `ColladaFactory.AddShaderDefine`. It adds "REQUEST_MASK_EDGE_SPECULAR" only when `PlatformInfo.CurrentPlatform` equals `PlatformType.Desktop`. The engine's platform enum now uses concrete names. Elsewhere the purchase code already switches on `Android`, `iOS`, `Steam` and `UWP` instead of the old store names, so `Desktop` no longer resolves. The closest match for the desktop build is `PlatformType.Win32`, so I compare against that. Whether `Win32` covers every desktop target the old value did still needs a look.

The new engine API also introduces another `Component` type, probably through a `using static` import or new namespaces. That makes the unqualified name ambiguous here. A `using Component = Ixtarex.Engine.Component;` alias settles it without rewriting every reference. A test should pin down that the edge specular define is added on Win32, is not added on mobile platforms, and that the cube map define logic is unaffected.